The relative pie scene node draws through the plain geometry pie, even though its centre and edges are given as bearings and distances from a pivot. The native library now has a dedicated relative pie renderable that resolves those values against its pivot. The node should use it, like the other relative geometry nodes (arc, line, arrow), so pivot-relative slices render where they should. It should also mark its tracked fields with the current state attribute, and stop exposing its per-frame update as public. Only the scene graph should drive syncing, as it does for its sibling nodes.

Today `RelativePieNode` derives from `SceneNode<Pie>` and builds a `Pie` from the geometries namespace, passing `parent.Root` and five zeros. It does this in each of its three constructors, for `PivotNode`, `RelativePivotNode` and `PivotAnnotationNode`. Its six stored values are bearing, distance, radius, start bearing, sweep angle and paint, all tagged `[EncField]`. `Update` is a public override whose comment says the slice centre is relative to the pivot and the edges run out from it by the radius. The trouble is that the renderable underneath is the generic pie, not one that knows it lives in a pivot's polar frame.

I'll switch the base type and all three constructions to `EnRelativePie` from `Enchart2dSharp.Objects.Relative`. I'll keep the same argument shape, the pivot root plus five zeros. I need to confirm that its constructor really takes those five numbers, and in the order the setters and `Update` assume. The other option the code suggests is to keep the geometry `Pie` and turn bearing and distance into Cartesian values inside `Update`. But that is the node doing work the native side is meant to own. The arc node's comment already says its renderable resolves bearing and distance against the pivot it was created under, and I want the pie to match. After the swap, the `System.Windows` and geometries imports should have no remaining use. I still need to check that nothing in the `Update` body uses a WPF type before I drop the `System.Windows` import.

The attribute moves from `[EncField]` to `[EnState]` on all six fields. Whatever collects dirty state from these fields probably keys on the attribute. So this has to match what the arc, line and arrow nodes use. A node left on the old attribute would probably stop syncing without any error. `Update` becomes `protected override`. That only compiles if `SceneNode<T>.Update` is itself protected, so I need to check the base declaration. I also need to search for outside callers of `Update` on these nodes, because those calls will break.

There are some edge cases to keep in mind. All three constructors must go on handing `parent.Root` to the renderable. If one stays on the old type, that constructor path silently keeps the old behaviour. The `Paint` doc comment should name the new renderable so the summaries stay accurate. I'll leave the public surface alone: `BearingDistance`, `Radius`, `StartBearing`, `SweepAngle` and `Paint` keep their setters, and those setters still call `MarkDirty()`.

Tests should build the node under each of the three parent kinds and check that the root is the relative pie type. They should then set every property, run a sync, and assert that bearing, distance, radius, start bearing and sweep reach the renderable unchanged. They should also assert that changing a single property marks the node dirty. A compile-level check, or a reflection test, should pin that `Update` is no longer public.